When measurement points are imported into the library, the point list view model reacts to the editor's added, removed, cleared and selection notifications on whatever thread raises them. Imports modify the editor on a worker thread, so the bound list and its view get updated off the UI thread. Depending on timing, this produces cross-thread exceptions or a list that is out of sync. The list, its selection and the refresh command's enabled state should update reliably during and after an import, the same way they do for edits made from the UI.

Right now the view model subscribes directly to the editor's MeasurablePointsAddedObservable, MeasurablePointsRemovedObservable, MeasurablePointsClearedObservable and SelectedPointsObservable. Each handler runs synchronously on the thread that raised the notification. Those handlers call onPointsAdded, onPointsRemoved and onPointsCleared, then RefreshCommand.RaiseCanExecuteChanged. The selection handler walks the view models and updates their selection. All of that touches UI-bound collections and command state. When an import runs on a worker thread, this work ends up on that worker. The reverse direction, from the list's selection to libComponentsEditor.SetSelectedPoints, already goes through ObserveOnDispatcher, so that path is fine.

The fix is to put ObserveOnDispatcher in front of each of the four editor subscriptions. That keeps the handlers unchanged and matches the marshalling style the constructor already uses. I prefer this to wrapping each handler body in a Dispatcher.Invoke, because that would block the import thread and repeat the same boilerplate. I also don't want to push dispatcher knowledge into the editor.

There is a cost. Even notifications raised from the UI thread now arrive asynchronously, so anything that expects the list to be updated right after an editor call returns may need a look. Ordering between the add, remove and clear streams needs checking too. Each stream is scheduled on the same dispatcher, so the order should probably hold, but a clear followed quickly by adds is worth exercising. The selection handler materialises the editor's sequence once. If that sequence is lazy over editor state, it is evaluated on the dispatcher later and may reflect newer state. Tests should raise editor notifications from a background thread and check that the list and selection update on the dispatcher without exceptions. They should also check that the refresh command's can-execute state follows.